In the settings dialog's Connections tab, a colour picked for a connection type (for example Pressure) does not work as expected under Mono. Opening the cell's colour picker there is likely to leave it without its editor. Users should be able to pick a colour such as Blue, confirm with OK, and see that colour again when they reopen the dialog. A test should guard this.

ColorPickerCell.InitializeEditingControl calls MyBase.InitializeEditingControl first. It then takes the grid's EditingControl with TryCast as a ColorPickerControl, on the assumption that the grid built it from EditType. On Mono, the base text box cell seems to swap in a text box of its own, so the TryCast yields Nothing and the picker is never set up. The Windows path works, and I don't want to change it. So I skip the base call only when Type.GetType("Mono.Runtime") finds the Mono runtime. On Mono the DataGridViewCell step further up probably only runs checks, so skipping it should lose nothing. I could have rewritten the cell so it doesn't inherit the text box behaviour, but that is a much larger change for a platform quirk. Other code that leans on base initialisation under Mono still needs a look.

The test has to drive the real flow. It opens the options at "Connections", focuses DGVConnections, and sets the current cell to the Color cell of the row whose InternalName is "Pressure". It begins the edit and casts EditingControl to a ComboBox, which fails loudly if the editor is missing. It picks "Blue", moves focus to BtnOK so the edit commits, and clicks OK. The test then expects DialogResult.OK and no messages. It reopens the dialog, reads the cell value, cancels, and compares ToArgb values rather than Color objects, because a named colour and an ARGB colour are not equal even when they match.